The session module is full of redundant casts on plain integer literals: `(long)0`, `(long)10006` and `(long)10010` in nearly every `eventSend` call, plus `lost((long)3)`, `interrupt((long)3)` and a `(long)10010` comparison in the wake handler. The same pattern appears in the game connection code and elsewhere in the session code. The casts add noise and make readers wonder whether they matter. I want these call sites to use bare literals and read naturally, with no change in behaviour: every event must still carry the same error code, and every code path must still fail with the same code.

Today almost every state handler in this session class ends with something like `eventSend(eventCreateTry, this, (long)0)`. The error-code argument is always wrapped in an explicit `(long)` cast. The parameterless `lost()` and `interrupt()` forward `(long)3` to their overloads. `lost(error)` casts back down with `pathFail((int)error)`, which tells me its parameter is a `long`. The wake handler compares `e.m_error == (long)10010` and then sends `(long)10010` on `eventWake`. Each of these casts widens an int literal to long. C# already does that implicitly when the target is `long`, so the casts appear to change nothing and only clutter the code.

The job is purely cosmetic. I plan to drop the cast wherever the literal flows into a parameter or comparison that is already `long`, and let the compiler widen it. The codes themselves must stay exactly as they are: 0 for the ordinary events, 10006 on `eventLost`, 10010 on the wake path, and 3 as the default passed by `lost()` and `interrupt()`.

There is one real risk: a cast on a literal can steer overload resolution. I need to confirm that `eventSend` has no overload whose third parameter is `int` and that would now win over the `long` one. There is also a two-argument form, `eventSend(eventSleep, this)`, which is fine because the arity differs. Likewise, `lost` and `interrupt` must have only the `long`-parameter overload besides the parameterless one. If an `int` overload existed, `lost(3)` could bind somewhere else, and in the worst case it could turn into an unintended call chain. For the comparison, `e.m_error == 10010` gives the same result whether `m_error` is `int` or `long`, because the literal is promoted to match.

The same cleanup applies in the neighbouring files. In the game connection, `eventDelay` and `eventSend` receive `errorNone`, which needs the same overload check. There, `code != (ushort)1000` becomes `code != 1000`. Both sides promote to `int`, so only code 1000 still leaves `m_error` at none, as the comment requires. In the other session file, `m_sleepTime = (long)LGCommon.now()` compiles without the cast only if `now()` already returns `long` or something implicitly convertible to it. I need to check its return type, because a `double` result would require a conversion the compiler won't do for me. The `trackEvent` call that receives `e.m_error` has the same concern about its last parameter type.

I am deliberately leaving alone casts that narrow rather than widen, such as `pathFail((int)error)`. Those are required, and removing them would break compilation or change meaning. I am also not introducing named constants for 0, 3 or 10006, since that would be a larger change than tidying the casts. The parameterless `lost()` and `interrupt()` keep their current shape and default.

A test should pin down that the codes are unchanged. Triggering ban, block, kill, drop and timeout should still raise their events with code 0. Calling `lost()` should emit `eventLost` with 10006 and call `pathFail` with 3. A wake failure carrying 10010 should send `eventWake` with 10010 and leave the session up, while any other wake failure should still close it. On the game side, a close code of 1000 should leave `m_error` at `errorNone`, and any other code should set it to `errorUnknown`.